The parameterised validation test signals "delete this worksheet" by passing the magic cell address "A1". A real cell address in that slot can mean two things, and a future case that edits A1 would wrongly delete the page. The wanted outcome is a test where the missing-page case is explicit and cannot clash with a real cell.

In the theory, each InlineData row gives a page, a cell address, a value and an expected message fragment. The Edited callback checks whether cells equals "A1". If it does, it deletes the worksheet named by page. Otherwise it writes value into that cell. So "A1" is used as a sentinel, and a row that really wants to put a bad value into A1 of some sheet would delete the sheet instead. That is a trap.

I'll use null for the cell address as the sentinel, since no real edit has a null address. The "Levels" row will then pass null, null. The callback will branch on cells == null to call Worksheets.Delete(page), and every other row keeps the write path. The "Page Levels does not exist" expectation stays as it is. The cells parameter must accept null. If the build runs with nullable annotations, it should probably become string?, which still needs a look. The test should still show that a deleted page gives that message, and that the cell-edit rows still hit their own errors.